In SelectHandCards, the isLast flags in the card-removal and card-draw loops are written as redundant ternaries that return true or false from an expression that is already a boolean. This adds noise and likely trips linter warnings. It should be tidied up with no change in behavior.

There are two loops. The removal loop over indexList sets isLast from i == indexList.Count - 1. The draw loop sets it from drawNum - 1 == i before starting AddCardAnim. In both, the comparison is wrapped in "? true : false", which adds nothing because the comparison already is a bool. I'm assigning the comparison directly. Inverting it or moving the last-item check into the coroutine would change more than is needed. The truth values stay exactly the same. Only the final iteration gets isLast, so the shared cleanup closure and the callback still fire once.

Nothing else in this file depends on how the flag is spelled. No other files change alongside this, though they probably hold similar cleanup, which still needs a look. A test should pin that with several items only the last coroutine triggers cleanup or callback. It should also cover the single-item case, where the first iteration is also the last.